The scratch card reward error popups need to show translated copy. These are the cash autoclaim, cash manual claim, token ticket and claim-or-continue variants. Their headers, messages, sub-messages and button labels are passed into the error data objects as locale keys such as CP_REWARD_ERROR_CASH_HEADER. Nothing at the call sites says that these strings are keys and not display text. If the builders treat them as literal text, players see raw key names. Each of these strings should resolve through the locale manager. The one message that is already built and filled in should display exactly as built.

Today the scratch card reward error flow builds a RewardErrorDataVO with chained builder calls. Most of them pass only a key, as in AddHeader("CP_REWARD_ERROR_CASH_HEADER"), AddMessage("CP_REWARD_ERROR_TOKENS_MESSAGE") and AddButton(key, handler). The one exception is the autoclaim cash path. There the code fetches CP_REWARD_ERROR_CASH_AUTOCLAIM_MESSAGE from AppContent.Instance.LocaleManager and runs it through StringContextualizer.ParseVars with replacements. It then passes the result to AddMessage with an explicit false. So the builders already take a flag that separates "this is a locale key" from "this is final text". Every other call here leaves that flag to whatever the builder's default is.

That reliance is the problem. The help popup builder in the other scratch card class is being updated the same way, with AddHeader and AddMessage taking true and AddButton taking a null callback plus true. That tells me the builder API is being tightened so callers state the mode explicitly, and the default probably no longer means "localize". I still need to check the builder classes to confirm what the default is now. Either way, explicit arguments at each call remove the doubt. Without them, the header, message, sub-message and button text in these popups could come out as raw keys.

I am choosing explicit flags at each call site over alternatives the code might suggest. One alternative is to pre-localize everything myself, the way the autoclaim path does. That would duplicate LocaleManager lookups across every caller and drift from the builder's own handling. Another is to change the builder default back. That would make the earlier autoclaim call's explicit false the odd one out, and it would silently affect every other user of these builders. Passing true everywhere a key is given keeps the intent readable right beside the key.

The main edge case is the autoclaim message. It has already been looked up and filled with the prize amount, so it has to keep its false flag. Marking it true would try to look up a sentence as a key. The AddReward calls take a dollar or prize value and a reward type, not text, so they stay as they are. The same goes for the handlers HandleScratchCardRewardContinue, HandleScratchCardRewardClaim and HandleScratchCardRewardComplete. The claim-or-continue popup has two buttons, and both need the flag. The token path uses its own TOKENS header, message and sub-message keys, and all of those need it too.

Beyond this file, the help popup in the other scratch card class gets the same treatment. A UI class is also switching from reading SubHeaderKey to SubMessageLbl on its data object for the chips and tokens labels. That suggests the data object's field names are being reworked alongside this change. I should check that the reward error view reads the fields the builders now populate, and search for any other callers of these builders that still rely on the default.

A test should open each popup path in turn: cash autoclaim, cash manual claim, token ticket, and claim-or-continue. For each one it should assert that the header, message, sub-message and button labels equal the LocaleManager copy for their keys, not the key strings. For autoclaim it should assert that the message equals the ParseVars output with the prize value substituted, and is not looked up a second time.